On Linux under Mono, choosing the help manual from the menu does nothing useful. The manual path is built with a Windows backslash, and Mono does not hand a document to a viewer on its own. The shipped PDF manual beside the executable should open in the desktop's PDF viewer on Linux, as it does on Windows.

Today m_HelpFile joins Application.StartupPath and the file name with a literal backslash. On Unix that gives a single odd file name rather than a path into the startup directory. LaunchHelp then calls Process.Start on the document itself. That works on Windows through shell association, but under Mono it starts no viewer. I'll build the path with Path.Combine so the separator matches the platform. On Unix I'll start xdg-open explicitly with the manual path as its argument. I'll wrap the path in quotes so a startup directory containing spaces still arrives as one argument. Windows keeps the existing direct Process.Start call. Checking Environment.OSVersion.Platform against PlatformID.Unix is the simplest branch. The section-name overload probably needs the same look later, since m_AcrobatReader suggests a separate path.

A test should put a fake xdg-open first on PATH and trigger menuHelpManual_Click. It should then wait for the recorded argument and assert that it equals Path.Combine(Application.StartupPath, "PMxManual.pdf"). It should also check that the manual actually ships beside the test binaries.